The test helpers can drive a modal window only by its type, taking the first visible one. A new test needs to click OK on the "Warning" dialog that Apply raises while the config dialog, itself a Form, is still open. The helper should let a test say which modal window it means.

Today WhileOpen<T> starts a WinForms timer with a 50 ms interval. On each tick it takes the first visible form of type T from Application.OpenForms and hands it to drive. When T is Form and the device config dialog is already visible, the dialog matches first. The warning that SetupNetBtn opens would never be the one driven, so the test for rebooting a transmit-only device could not confirm it. I could make a test-local helper that filters by title, but the timer, error capture and close logic would then be copied. I would rather add an overload that takes a Func<T, bool> predicate and applies it next to the Visible check. The old overload forwards with a predicate that always returns true, so existing callers behave exactly as before.

The predicate runs on the UI thread inside the tick, so it can read Text safely. If nothing matches, the tick just returns and waits for the next one, the same as when no form is open. The new test should check that the "Warning" form is picked even with the config form open. After OK, it should check that the device list loses its selection and that the dialog follows the rebooted device again.